On the license tab, the state line shows the raw English enum name (for example "TrialActive") while the rest of the screen is in Japanese. Users should see a Japanese label for every license state so the tab reads consistently and is understandable.

Today ShowLicense builds its first line as "状態：" plus status.State.ToString(), so the internal TrialState member name leaks straight into the UI. The other lines (remaining days, dates, the read-only notice) are already Japanese, so this one line is the odd one out. I will map each state to a fixed Japanese name: 評価版, 評価版（期限切れ）, サブスク版, サブスク版（権利なし）, 不明, 要確認. I will keep them in a static array indexed by the enum's integer value. A switch or attributes on the enum would also work, but a small table next to the method keeps the wording in one place.

The catch is that the array depends on TrialState's declaration order and on its values running from 0 with no gaps. I still need to check the enum to confirm there are exactly these six members in this order. The summary comment will call out that dependency. If a member is added later without updating the table, the lookup could throw or show the wrong name. A test should open the tab on a fresh trial and assert "状態：評価版". That is only a substring check, though, and it would also match the expired label. So an exact or expired-state check would pin the mapping down better.